The NotificationListPanel code is hard to read because many of its locals have meaningless names: list and list2, item, item2 and item3, base2, element2, flag, and component. In the keyboard toggle handler especially, it is difficult to tell the newest notification apart from the one that is already open. I'd like these locals renamed so each one says what it holds, using the same terms the surrounding code and comments already use. Behaviour must stay exactly the same. This is purely about making the file easier to review and maintain.

In the key handling near the top of the update path, one branch gets the NotificationItem children of NotificationTable as list. It takes the last one as item and toggles its panel. When item isn't open, it loops over list with item2 to find and hide the first open entry, then opens item. The accept branch does the same lookup into list2. It walks entries as item3, resolves the panel type through TryGetGuiPanelByType and casts to base2 before it fires DefaultAcceptationButton. All of these names are numbered leftovers. They make the toggle logic especially confusing, because item and item2 play very different roles.

I'll rename by role. In the toggle branch, list becomes notificationItems, item becomes newestItem, which matches the existing comment about the last child, and item2 becomes openItem. In the accept branch, list2 becomes notificationItems, item3 becomes notificationItem and base2 becomes notificationPanel. The two notificationItems locals live in separate if/else-if blocks, so the reuse is legal in C# and reads more evenly than two different names. The loop counters j and i stay as they are, because they are ordinary index names.

Elsewhere the same problem shows up on a smaller scale. In HandleRightClick, flag only records whether any item under the cursor got OnDismissItemCB, so dismissed says that directly. In OnToggleExpandCB and SetupEvent, component is the fetched AgeControlToggle or NotificationItem, so toggle and notificationItem fit. In the collection-changed handler, element2 is the ExtendedGuiElement cast of element, so extendedElement. Its Remove case uses list2. I'm less sure of the C# rules there. The Add case apparently declares list inside its own braced block, and the Remove case has its own braces too, so renaming list2 to list should not collide. Still, I need to check that the Add block's list really sits inside a brace pair and not at the switch-section level. If it sits at the switch level, the compiler will reject the duplicate name.

I'm deliberately not doing the cleanups the code invites. The condition chains with redundant parentheses and repeated ((AgeControl)defaultAcceptationButton) casts could be simplified. The "hide only the first open entry" loop could hide every open entry. Neither belongs in a rename. The existing comment documents the at-most-one-open assumption, and changing it would change behaviour. I'm also leaving the local named list in HandleRightClick and OnToggleExpandCB alone. There it is the only list in scope, and renaming it everywhere would widen the change for little gain.

The edge cases are purely about scoping. The new names must not shadow fields or members. notificationItem, notificationPanel and toggle need checking against class members, and openItem and newestItem look fine. Each rename must cover every use in its scope, for example both Sounds lookups on extendedElement and both GuiNotification.Open and SendMessage calls on newestItem. Nothing outside this file should change, because these are all locals.

Since behaviour is unchanged, the main check is that the file compiles. Beyond that, any existing tests of the notification panel should still pass. A quick manual pass should confirm that the toggle key opens the newest notification and closes a previously open one, and that the accept key triggers the default button. Right-click dismissal should still report true only when an item was under the cursor.